The binary serialization round-trip tests only cover well-behaved data. There is no coverage for an object holding a delegate, such as an Action pointing at Console.WriteLine. The tests should pin down that serializing and deserializing such an object fails with a SerializationException, so this failure mode stays defined.

The test class already round-trips Gate through ToBin/FromBin<Camera>, ToBinString/FromBin, data contract and XML, each with an explicit CompressionType.None. None of those cases covers a type that binary serialization cannot carry. A class marked [Serializable] whose public field is an Action is a good probe. The attribute lets the serializer accept the type, but the delegate targets a static framework method, which probably cannot be restored cleanly. I want to assert the outcome is a SerializationException, not silent success or some other exception type.

I'll add a small Hook type next to the existing DataContract models. Then one Assert.Throws call goes among the binary assertions, using default compression so the default path gets exercised too. I'm not sure whether ToBin or FromBin raises the exception, so the lambda wraps the whole round trip and the test doesn't depend on which half fails. It may need a check that SerializationException's namespace is already imported.